Saving a stock-issuing voucher with batch-tracked items does not check stock correctly. The per-line stock query, the batch split lookup and the bulk batch-wise stock check all filter on the user's division, but that filter does not get the division value. On top of that, the bulk check builds its batch filter from the wrong values, so it can find no stock rows and skip checking. Saves should check each item against the actual stock for its code, batch, warehouse, division and fiscal year, and block quantities that exceed it.

Every stock query in this class filters on WAREHOUSE=@WAREHOUSE, DIVISION=@DIVISION and PhiscalID=@PhiscalID, with the values passed to Dapper as anonymous objects. Dapper names each parameter after its property. Writing `cnUser.userProfile.userDivision` inside `new { ... }` creates a property called `userDivision`, not `DIVISION`. `warehouse` still binds to @WAREHOUSE because the lowercase spelling is the same word. `PhiscalID` keeps its name. Nothing, though, supplies @DIVISION. The division value goes to a name the SQL never uses, so the query probably fails because @DIVISION has no value, or at least never filters by the user's division as it is meant to. The same pattern appears four times: the single-batch ExecuteScalar check, the split-batch lookup by MCODE/BC/RATE, the bulk batch-wise check, and the warehouse-wide split lookup that returns BatchWiseStockForSplit rows.

I will name the property explicitly as `DIVISION = cnUser.userProfile.userDivision` in all four places. I considered renaming the SQL parameter to @userDivision instead, but the column is DIVISION and the other parameters already mirror column names, so matching the object to the SQL keeps the query text consistent and touches less. I will leave `warehouse` as it is, since the case-insensitive match already covers it.

The second fault is in prepareWhereCondition. It takes a whereKey and builds an IN-style list of quoted values, but the loop always appends `item.MCODE`, whatever the key. The bulk check calls it twice, once for "MCODE" and once for "BATCH". So the batch clause compares BATCH against item codes, and that will almost never match. The code right after says that when no stock rows come back, no quantity is checked. Once the division binding works, this bug would quietly turn the bulk check into a no-op instead of an error. Both problems have to be fixed together. The loop should append `item.BATCH` when the key is "BATCH" and `item.MCODE` otherwise, and keep the quote doubling. I am not changing the function's shape or its callers. Whether other callers pass keys besides "MCODE" and "BATCH" still needs a look. With this rule, anything other than "BATCH" keeps the current MCODE behaviour.

Edge cases: a line with a null BATCH goes through `?.Replace`, gives null, and StringBuilder.Append(null) adds nothing, so it contributes an empty quoted value, which is the same as how a null MCODE was already handled. Because the two IN filters are independent, rows can pair any listed code with any listed batch. The existing comment says the C# loop matches exact pairs, and that stays as it is. The single-batch ExecuteScalar still yields 0 for a missing row, so a batch absent from the view is reported as exceeding stock. That behaviour is documented and not mine to change here.

Nothing else in the file should need to change. The constructors elsewhere now carry the connecting user through, which these methods already take as a parameter, so `cnUser.userProfile.userDivision` is the right source.

A test should check that the bulk batch-wise check puts batch values, not codes, into the BATCH filter. It should also check that an over-quantity line in a given division is rejected with the "Quantity exceed the available stock" message, while a line within stock saves. A direct test of prepareWhereCondition with "BATCH" and "MCODE" keys, including a quote in a value, would pin down the string building.